The token-classification switch in the script editor control compares the attribute returned by GetScriptTokenAttribute against bare numbers such as 0x01, 0x200, 32 and 256, in a mix of hex and decimal. Nobody can tell which source-text attribute each case means without looking it up. The cases should read as named attributes, and the mapping to CT_ categories must stay exactly as it is.

Right now the switch maps raw attribute values to color categories. 0x01 gives CT_INSTRUCTION, 0x200 CT_EXPRESSION, 0x800 CT_COMPONENT, 0x2000 CT_LOCAL, 32 CT_TEXT_VALUE, 256 CT_OTHER_VALUE, 0x1000 CT_PLACEHOLDER, 0x08 CT_OPERATOR and 2 CT_COMMENT. Everything else falls to the default. The values are flag-like, but the switch matches them exactly rather than masking them. I'm keeping that behaviour. Mixing hex and decimal makes it easy to misread 32 or 256, or to mistype one. The same cleanup is going on elsewhere: command ids are moving to HotForms constants, the WM_COMMAND notification code is getting a name, and the tab-width registry default is getting a name too.

I'll put the constants on ScriptEditContext, since that class owns GetScriptTokenAttribute and its return values. Keeping them there is better than adding private constants to this control. C# switch cases need compile-time constants, so they must be declared const, not static readonly. Each one must equal the literal it replaces. Duplicate values would be a compile error, so a mix-up between two of them would probably be caught. A test should feed each attribute value through the classifier and check that it returns the same CT_ category as before, and that an unknown value still reaches the default.